The vehicle spawning code in VehicleManager is hard to read because of cryptic local and parameter names: the controller overload takes `mo`, the spawned object is held in `mn`, and the role prefix built for the vehicle's name is called `newString`. The spawn path also carries redundant `(GameObject)` casts on the instantiate calls. I'd like this section tidied so that each name says what it holds and the casts are gone, with no change at all in behaviour: same spawned object, same component setup, same active state, and the same `car_XX_` naming.

Today `spawnAndEnableCar` has two overloads. The one taking a Motorcycle_Controller just forwards its `gameObject` to the GameObject overload. That overload either calls `PhotonNetwork.Instantiate` with the prefab's name, when `NetplayManager.onlineAndInRoom` is true and `holdingForGarage` is false, or calls `GameObject.Instantiate` otherwise. It stores the result in `lastCar`, strips any ObjectHide component, sets the controller flags, runs `configureVehicleStartup`, and activates the object according to `doEnableGameObject`. At the end of `configureVehicleStartup`, a two-letter tag (PL, AI, OL or OT) is chosen and put in front of the controller's name.

Nothing here is broken. The trouble is readability. `mo` and `mn` are hard to tell apart and say nothing, and `newString` hides what the string is for. I'll rename the forwarding overload's parameter to `inController`, which matches what `configureVehicleStartup` already uses. The spawned object becomes `car`, since it ends up in `lastCar` anyway, and the prefix becomes `roleTag`. The explicit `(GameObject)` casts are probably redundant, assuming `PhotonNetwork.Instantiate` returns GameObject and the generic `GameObject.Instantiate<T>` infers GameObject from `go`. I still need to confirm the Photon return type in the version the project uses before I drop that cast. I considered a larger cleanup, such as collapsing the two instantiate branches or deduplicating the ObjectHide null checks. I'm leaving those alone so this stays purely a rename with no behavioural risk. The odd `car.gameObject` self-reference also stays, because it is harmless.

Order matters in the tag logic, and a rename must not disturb it. Each later `if` overwrites the earlier one, so a vehicle that is AI and in a team still gets OT. Only the variable name changes. The concatenation still produces "car_" + tag + "_" + the original name. The parameter rename on the public static overload doesn't affect positional callers. It would only matter for a caller that uses a named argument such as `mo:`, so I should search the project for that. Nothing else needs to change, because every local is scoped to its method.

A test should pin down that spawning offline gives a controller with the requested isAI, isInTeam, isPlayerTeam and vehicleID. It should also check that `lastCar` is the returned object, that its active state matches `doEnableGameObject`, and that its name starts with the expected prefix for each flag combination, including the OT-overrides-AI case.